Each time a record is deleted, the confirmation dialog is opened modally and then never released, so its window resources stay allocated until garbage collection. Repeated deletions keep piling up undisposed forms. The confirmation forms should be released as soon as the user has answered.

Both delete paths build a talsaNorNew confirmation form with the "Are you sure you want to delete this record?" text and call ShowDialog on it. After the dialog returns, nothing releases it. A form shown with ShowDialog is not disposed when it closes, so its handle and controls live on until the finalizer runs. The user's answer does not come from the form. It is read afterwards from BraneNo.gblnWarningConfirmInd, which is probably set by the dialog before it closes. So the form can be disposed right after ShowDialog returns, before that flag is checked.

I could wrap each form in a using block, but that would re-indent the code that follows in both handlers. A plain Dispose call right after ShowDialog is enough. The one edge case is an exception thrown by ShowDialog itself, which would skip the Dispose. I accept that here. To test it, confirm and then cancel a delete in both paths and check that the record is still removed or kept as before.